The CRM component is an empty shell. It never fetches the player's standard CRM section, so CrmConfig stays empty. The data-set, refresh-attempted and expired events never fire, and pointcuts that were held back waiting for the CRM never get checked. Other components, such as the time-limited events, need a reachable instance, and there is none. On top of that, every data update adds another purchase-failed handler.

The component should load the config on start unless DoNotLoadConfig is set, and honour TimeoutMS. It should report each refresh attempt, with null on failure. It should reload when the config expires and clean up when destroyed.

Today almost every method of the component is empty: Init, OnCreate, OnDestroy, OnConstantUpdate, OnCrmExpired, TryTriggerPendingPointcuts, and even the remote NotifyCrmRefreshAttempted. The one handler with a body, CRMComponent_OnCRMDataSet, adds Iap_PurchaseFailed to Iap.PurchaseFailed each time it runs. It never removes the old one and does not check for null. The public event accessors in the companion part of the class are also no-ops, and TimeoutMS, DoNotLoadConfig and ShouldQueueActions have no getters. Those have to be filled in alongside this work, or nothing I raise will reach a subscriber. The same goes for the constructor, which needs to register the instance id so that OnDestroy can release it.

The core need is one refresh routine. It asks Session.Crm.Standard for the section and turns the result into the current config. I make it awaitable, so callers and tests can wait on it. Init and OnCrmExpired fire it without waiting through a thin LoadCrmConfig wrapper. Refreshes can overlap: expiry may trigger a reload while the initial load is still pending. To handle that, a second caller awaits the pending TaskCompletionSource instead of sending another request. When timeoutMS is above zero, I link a timeout token to the caller's token; at zero or below there is no timeout. Any exception is logged, and the data stays null.

Order matters for listeners. NotifyCrmRefreshAttempted is invoked every time, with the data or with null, so a UI can stop spinning even on failure. Only after that, and only when there is data, does SetCrmData run. It stores the previous config for the CrmDataSetArgs and updates CrmConfig, CrmJsonString and ExpiryDate. It also clears ConfigExpired and stamps ConfigTimestamp, then raises crmDataSet and calls TryTriggerPendingPointcuts. That last method does nothing while crmConfig is null. Otherwise it copies delayedPointcuts and clears the list before calling CheckPointcut on each entry. The copy matters because a check may well defer a pointcut again, and I don't want to modify the list while iterating it. One edge case: with no Session, the routine returns null at once and notifies nobody.

For expiry I poll in OnConstantUpdate rather than arm a timer. The check requires a config, a non-default ExpiryDate and ConfigExpired not already set, and compares against UtcNow. Setting ConfigExpired before calling OnCrmExpired makes it fire once per config. OnCrmExpired raises crmExpired and reloads unless doNotLoadConfig is set, and a successful reload clears the flag again.

Lifecycle. OnCreate sets Instance before calling base, because the time-limited events component reads CRMComponent.Instance in its own Init and subscribes to CrmDataSet there. Init subscribes the component's own CRMComponent_OnCRMDataSet and starts the first load. OnDestroy unsubscribes, clears Instance only if it still points to this object, releases the instance id and calls base. In the IAP handler I read Iap once, skip it when null, and remove the handler before adding it, so repeated data sets leave exactly one subscription.

Tests should pin down the following. A failing or timed-out fetch raises the refresh-attempted event with null and leaves CrmConfig unchanged. Two concurrent refresh calls produce one service request and the same result. DoNotLoadConfig stops the automatic load both on init and on expiry. Passing ExpiryDate raises the expired event exactly once and triggers a reload. Delayed pointcuts are checked after data arrives. After several data sets, a purchase failure reaches Iap_PurchaseFailed only once.